In the conditional step creator that handles binary comparisons against reserved keywords, two locals have uninformative names: the operand list is called `list` and the per-keyword creator is called `b`. This makes the method harder to read and review. Rename them to say what they hold, and keep the behaviour exactly as it is now.

The method takes the binary expression's Expressions, copies them into a local named `list`, and reads indexes 0 and 1 as PrimitiveExpression for lhs and rhs. Later it fetches an IReservedCompareStepCreator via GetCreator(rt.Id) into a local named `b`, returns true when that is null, and otherwise calls Create(lhs, opType.Value, rhs). `b` is especially unclear because `bine` and `bare` sit right next to it. I am renaming `list` to `operands` and `b` to `creator`, the names the surrounding code and comments already use for these things. I am not extracting helpers or reworking the null-creator path. The comment notes that every keyword currently yields null, but changing that is a separate concern and would alter behaviour.

Both locals are method-scoped, so nothing outside the method needs to change. The existing comment about assuming at least two operands stays. Nothing new needs a test. Existing tests on this creator should still pass: a non-primitive side returns false, and a missing creator returns true.